The Ctrl+V shortcut in the layout editor can paste twice: if the key is held longer than 200 ms, its key-up also pastes. Tests call Copy and Paste directly and never cover the keyboard path. The shortcut should paste once per press, and a test should send real key messages to prove it.

The main form's key handler lets Ctrl+C/Ctrl+V through whenever m_swKey shows more than 200 ms elapsed, or has not started. It never checks the message type, so a WM_KEYUP that arrives after the window has passed triggers a second paste. I'll make it act on WM_KEYDOWN only. Tests don't catch this because they call Copy and Paste on the layout form directly. I could refactor the handler to take the modifiers as a parameter, but then the real ProcessKeyPreview path would still go untested.

So the test helper should send a message built with Message.Create through the existing Call into ProcessKeyPreview, with Ctrl reported as down. Under Mono's X11 driver, ModifierKeys is read from the keyboard's key_state_table. I'll set the ControlKey entry to 0x80 by reflection and clear it in a finally block so later tests don't see Ctrl stuck down. This reaches into Mono internals, so it probably only works under that driver. The test should press C, wait past 200 ms, press V, wait again, release V, and then assert there are exactly two controls and the pasted bounds are correct.